Calling SetProjects on the popup a second time adds the new project names to the ones already in the chooser, so projects show up twice. Each call should replace the list with only the names it was given, and the chooser's height should stay correct.

Right now SetProjects walks prjs and calls selPrjFrm.AddItem for each name. Nothing clears the earlier entries first, and the comment even says the list is not cleared. AddItem resizes ClientSize from listBox.Items.Count times ItemHeight plus 4, so a second call makes the window grow as well as showing duplicates. I will give the chooser form a method that clears listBox.Items and sets the height back to the 4-pixel base. SetProjects calls it before the loop. I prefer this over having SetProjects reach into the ListBox, because the form owns the sizing rule. An empty prjs then leaves an empty, minimal list, and since selection only happens when names were given, nothing gets selected in that case. The comment in SetProjects needs rewording to say the names replace the list.

In the existing test, I'll call SetProjects again with the same two names and index 1, then check that the ListBox still holds exactly "app" and "lib" and not four entries.